Several room behaviours misbehave and have no tests guarding them. A surprise pickup sent to a point can step past it instead of stopping there. Needles that were following a player keep their tracking after leaving and rejoining a room, so recycled needles chase an old target. Joining with a team ID that has no room-team entry still raises the "player added to team" event. All three need fixing, and each fix needs a room test that pins it down.

Surprise.Update adds dir * speed * deltaTime to the position every frame and never checks how far is left. At high speed the last step can jump past m_v2EndPos. I clamp the step: if the remaining distance is no larger than the step's magnitude, the step becomes exactly the offset to the target. That leaves the pickup on the target. Snapping after overshooting would also work, but it would briefly set a position past the target. The test sends pickup 101 to (44.5, 60) at speed 30 with direction (1,0), runs ten frames, and expects it within 0.01 of the target. While in this class I also rename OnTriggerOut to OnTriggerExit, since Unity never calls the old name and the bound flags otherwise stay set.

SkinNeedlingMgr.ClearAll pools needles without removing TrackPlayer or TrackAcceleratePlayer. DestroySkinNeedling does remove them. I strip both here too. The same test attaches TrackPlayer to every needle, quits, rejoins, waits for needle 102, and asserts that no needle carries a TrackPlayer. In TeamMgr.FindMyRoomTeam the guard tests m_uMainRoomTeamID != 0 twice, which is clearly a slip. It should require that m_dicRoomTeam contains that ID. The second test joins with team 7, where no player is filed, and expects the add event never to fire. The account-name fix in TeamPlayerInfo is separate and is not covered by these tests.